Child table item values for a parent table selection are not read from the parent-table item definitions. They are rebuilt at load time by joining every matching item value into one string. They should come straight from the stored child table item value of each parent-table row, so the setup screen shows what the master data defines.

Today the parent-child lookup does not read ChildTableItemValue from TBL_122_ParentTableItemValue. It computes it with a correlated group_concat over TBL_121_AmpTableItemValue, matching AmpMainID, AmpSubID and the child's TableKanriID. That derived string depends on the concatenation order, which SQLite's group_concat does not guarantee. It also ignores whatever the master data actually defines for that parent value. The related loaders are moving the same way. They stop forcing or inferring AreaKbn and read AreaKbn, CheckProperty and CombinationAddress from the memory map. The EEPROM-range rule stays only as a fallback when AreaKbn is null. So this lookup should also trust the stored column.

I'll reduce the select to a plain read of Address, ChildKanriID, ChildValue and ChildTableItemValue with the same four filters. That drops the table aliases. I still need to check that TBL_122 really has a populated ChildTableItemValue column in the shipped databases. The foreach that follows should keep working unchanged. A test should pin down that a parent value returns exactly the stored child string, including when TBL_121 holds no rows for that child.